The CA public key serialization code in the TelsaLio namespace is hard to read. ToTagList builds its five tag entries into variables named b1 through b5. ToTagVerifyList does the same and collects them in a list named l. A reader has to line up each variable with its tag number (DFDF79 through DFDF7D) to know which field it holds. One method signature also writes out fully qualified generic types while the code around it does not. I want these names to say what they hold: RID, key index, modulus, exponent and checksum. Output and behaviour must stay exactly the same.

This type holds a CA public key. The string-returning ToTagList takes the RID, RIDKeyIndex, Modulus, Exponent and CheckSum properties and strips spaces, tabs and line breaks from each one. For each cleaned value it builds an EMVTagXML.TagCfg under tags DFDF79, DFDF7A, DFDF7B, DFDF7C and DFDF7D. It sets TagLen through MakeTagLength from half the hex length. Then it joins the ToString() of the five entries in that order. ToTagVerifyList builds the same five tags from upper-cased values and returns them as a list of key/value pairs. Both methods call their locals b1 to b5, and the list is just l. Nothing about those names says which field a variable carries.

The work is renaming only. Each TagCfg local gets the name of the field it wraps: rid, keyIndex, modulus, exponent and checkSum. The list becomes list. This matches a wider cleanup where other opaque names are being replaced. f8 becomes FA because the TLV it holds is tag FA. C0out becomes C4 because it holds the C4 tag value. AppSlots becomes DRLSlots. UpdateConfig1 becomes UpdateConfigByGroup. A typo in GetAllTermianlTags gets fixed. These are all changes of the same kind, and I keep this file's edits just as narrow.

Some names need care, because the new locals sit right beside class members. The local rid differs from the property RID only by case, and C# is case-sensitive, so the two do not clash. The same holds for modulus and Modulus, exponent and Exponent, and checkSum and CheckSum. The expression RID.Replace(...) inside the initializer still reads the property, because the local rid differs from RID by case. I pick keyIndex over ridKeyIndex because it is shorter and still clear next to rid. In the other ToTagList overload, the one returning a list, I only drop the System.Collections.Generic qualification from the return type. Its body already uses the short List and KeyValuePair names, so the namespace must already be imported. That makes the shorter signature resolve to the same types.

I thought about a larger refactor. The Replace chain appears five times, and it could move into a helper. The two methods could also share one tag-building routine. I decided against both. The two methods really do differ: one sanitizes values and computes the length from the cleaned value, and the other upper-cases values and uses the raw length. Merging them risks changing the bytes that go to the device and into the MAC computed by callers, which hash the ToTagList output. A rename-only pass cannot change the output, and that is what I want here.

Edge cases are about scope, not runtime. No other method in the class should have a local or field named list or keyIndex that the new names could shadow. I think that is unlikely, but the compiler will confirm it. The order of concatenation and of list.Add has to stay rid, keyIndex, modulus, exponent, checkSum, because device parsing and MAC input depend on it. Callers do not need to change, since no public or internal member name in this file changes.

A test should pin down the exact results of both methods for a sample key. ToTagList should return the five TLV encodings in DFDF79 to DFDF7D order. Whitespace and newlines in the inputs should be stripped, with lengths taken from the cleaned values. ToTagVerifyList should return five pairs in the same order with upper-cased values. If expected strings from before the rename are saved and compared byte for byte, they will show the rename changed no behaviour.